On the page that stores each user's personal notes (Note0 through Note9 in system_UserDetail), the logged-in user name goes into the row filter as-is. The note values are already escaped, but a name containing an apostrophe produces a broken filter, so saving, loading and updating notes fails for that user. All three operations should work for any user name.

All three methods build the filter string by wrapping HttpContext.Current.User.Identity.Name in single quotes and concatenating. These are the save that sets Note0 through Note9, getData which calls Lib.GetTable, and the update that builds setField from key/value pairs and calls Lib.SetField. The note values already pass through SqlText, but the name does not. So a name with a quote ends the literal early, and the statement is malformed or matches the wrong rows.

The simplest consistent fix is to route the name through the same SqlText helper in each of the three filters. That keeps one quoting convention across the page rather than mixing styles. Moving these calls to parameters would mean changing the Lib signatures, which other callers probably depend on, so that needs a separate look. Names without quotes must still match exactly as before, provided SqlText leaves them unchanged, which I should confirm. A test should use a user name containing an apostrophe, save notes, read them back through getData, update one field, and check that the right row changes and no others do.